When a player taps Watch for a boost and no video is ready, the ad controller keeps registering with the ads library. If the network sends a "not ready" status during the wait, another loading wait starts. When the 5-second wait ends, its observer stays registered. Each wait should use exactly one observer, and that observer should be gone once the wait gives up. Without this, observers pile up and stale callbacks fire later.

Today the controller's ShowLoading adds OnVideoStatusChanged as a video-status observer, shows the loading view and starts a 5-second DelayAction coroutine. When that delay runs out, it closes the loading view and shows "No video available.", but it never removes the observer. In the status handler, a "not ready" report falls into the else branch and calls ShowLoading again. So one not-ready status while the player waits adds a second observer and starts a second timer. I fix both causes at the source. The timeout callback removes the observer. The else branch only calls ShowLoading when mLoadingCoroutine is null, so a wait already running is left alone. I could instead deduplicate inside the ads helper, but that hides the controller's bookkeeping bug and changes shared library behavior. Clearing mLoadingCoroutine is already the controller's signal that no wait is running, so I reuse it.

The test needs to see the helper's observer list. The helper keeps it in a private mStatusObservers field, so the test reads it by reflection and filters to delegates whose Target is the IdleXAdsShowController instance. The test taps Watch and checks that the loading view is up. It then invokes each observer with ("global", false) to simulate not-ready and asserts a single observer remains. It runs the engine 5 seconds and asserts the list is empty, the tip text is "No video available.", the loading view is gone and BoostTime stays 0.